The Catalogue section of the main window's menu does nothing today: item types, item sets, authors and publishers have their own screens, but a user cannot reach them from the main form. Choosing each Catalogue entry should open the matching screen.

In frmMain the "' Catalogue" comment is followed by no handlers. The menu items mnuItemTypes, mnuItemSets, mnuAuthors and mnuPublishers probably exist in the designer, so clicking them currently has no effect. The forms frmItemTypes, frmItemSet, frmAuthor and frmPublisher are there to be opened. I will add one Click handler per menu item, each with the same ByVal sender/e signature as the existing handlers. Each one calls Show() on the form's default instance. I use Show rather than ShowDialog so the catalogue screens behave modelessly, and the Edit forms can keep refreshing frmItemTypes or frmAuthor through those same default instances.

The menu item names still need checking against the designer. Items has no handler yet, so it stays out of scope. The tests should pin down that PerformClick on mnuItemTypes opens frmItemTypes with its grid filled, that its search narrows the rows, and that adding and editing through the screen reached from the menu update the Category table.